When a timesheet is submitted with a comment containing characters like '&', '#' or '+', the comment is cut off or garbled, and it can corrupt the other submitted parameters. The server should receive the submit comment exactly as the user typed it.

The submit call builds fParameters by concatenating TimesheetSeq, AccessSeq, EmployeeSeq, EmployeeID and SubmitComment into a query string and hands it to GetData for the SubmitTimesheet action. The comment is user-entered free text and goes in raw. An '&' starts a new parameter, a '#' ends the query as a fragment, and a '+' probably decodes as a space. The comment's own text flags this. The fix is to escape only the comment with Uri.EscapeDataString, which encodes reserved characters, '+' included, and is built for data components. The numeric fields don't need escaping. fEmpLogin is probably a plain login, so I'm leaving it alone for now, but it deserves a check. EscapeDataString throws on null, so I'll pass an empty string when there is no comment. I'll also update the comment. GetData should still get a look to confirm it doesn't encode again and double-encode the value. A test should show that a comment like "a&b=c #1+2" reaches the server unchanged and that a null comment submits cleanly.